The battle event ranking screen misbehaves in several ways. Row labels in the ranking list can land on the wrong row objects. Selecting the Star tab does not mark it as the current tab or hide the other tab, so repeated taps reload it. When the ranking response has no list, the screen silently does nothing. When reward data is missing, a message window stays open. Null entries in the reward list leave gaps and misalign the reward rows. The screen should show correct, consistent data and recover cleanly from these cases.

The ranking-list builder instantiates a row from `indexOriginal`, appends its `RankingIndex` to `indexList`, and then fills and positions it through `indexList[i]`, where `i` is the position in `tempRankList.eventRankList`. That only works if `indexList` has exactly `i` entries when the loop reaches `i`. If the list already holds rows or some iteration does not append, `indexList[i]` points at a different, older row. I capture `indexList.Count` just before the `Add` and use that index for every write to the new row. The row name, the rank text and the vertical offset `i * indexHeight` still use `i`, because they describe the ranking position, not the list slot.

In the tab switch, the "Star" case checks `tabMode != TabMode.Star` but never assigns `tabMode`. It also never hides the other tab. Every press therefore passes the guard and calls `InitPanel` and `LoadWebDataStar` again, and the tab visuals go stale. I set `tabMode = TabMode.Star` and call `hideOtherTab` before reinitialising, probably matching what the other cases do. It still needs a look whether `rankTabSprite` is the right sprite to pass here, because the name suggests the rank tab.

When the ranking response parses but `rankList` is null, the handler just returns. The user sees nothing, and any loading state is left as it was. Passing `jo` to `LoadWebDataFailure` reuses the existing failure path, so this case looks the same as any other bad response instead of needing a separate error display. In the same way, when `eventReward` comes back null, the early return leaves a message window open. I call `CloseMessageWindow()` before returning.

The reward labels use one index `i` for both `rewardIndexList` and `data.eventRewardList`. A null entry in the data is skipped with `continue`, which leaves that UI row blank, and every later reward stays on its original slot. Compacting the array first would be one option, but a separate cursor is less intrusive. I add `dataIndex`, starting at -1, and on each row a do-while advances it past nulls to the next non-null reward or past the end. The length-and-null check and all the reads then use `dataIndex`, while the labels are written through `rewardIndexList[i]`.

There are two edge cases with this cursor. First, the cursor advances before the `rewardIndexList[i] == null` check, so a missing UI row still consumes a reward. That keeps the pairing of data and rows deterministic, but it is worth confirming it is what designers expect. Second, once `dataIndex` runs off the end, the bounds check skips the remaining rows. If the data is empty, the first advance already reaches `Length` and nothing is indexed out of range. The ranking-event label format and the stage-event label are otherwise unchanged.

Tests should cover the following. A reward list with nulls in the middle fills the rows with consecutive non-null rewards, including ptNeededStart/ptNeededEnd and the Japanese or English description. Tapping Star twice loads data only once. A response without a rank list goes through the failure path. A null reward response closes the message window. Repopulating the ranking while `indexList` is non-empty writes names and positions onto the newly created rows.